When network settings are not initialized, the welcome page shows the "please restart the app" error, but the Get Started button can still end up clickable. It should stay disabled in that state so users cannot continue with a broken configuration.

In OnFirstLoaded, the branch for uninitialized network settings shows ErrorText, disables GetStarted, calls ShowWelcome and returns. The finally block still runs after that return, though. It calls SetConnecting(false) and then ShowWelcome again. SetConnecting(false) probably re-enables GetStarted as part of leaving the connecting state, which would silently undo the earlier disable. I still need to confirm that in SetConnecting.

I'd rather not change SetConnecting itself, because other paths rely on it restoring the button after a normal connection attempt. Instead I'll track a local settingsReady flag. It starts true and is cleared in the uninitialized branch. After SetConnecting(false) in finally, if the flag is false I disable GetStarted again before ShowWelcome. A test should load the page with uninitialized settings and check that GetStarted stays disabled with the error visible. The normal path should still end with the button enabled.